For a trapezoid slab (坡屋面板(梯形板)), the Y-direction bottom bars (底筋2) come out incomplete. Only the band of bars under the short side C is listed. The bars in the two end triangles, over the width A−C, are missing, so the bar list and the quantities under-count steel for these slabs. The bar list should show both groups as separate entries under 底筋2. Each should have its own length, count and count formula. A regression test should lock this in.

The model code for this slab builds the 底筋2 bars in two steps. The end-triangle bars come first, and the middle band under C follows. Just before the middle band is added, the code creates a new clsJCollection and assigns it to jCollection. That throws away whatever was already collected, probably including the triangle bars built earlier in the same method. Only the band survives to the return. The fix is to stop recreating the collection, so the band is added next to the triangle entries. I won't fold the two groups into one bar. They differ in length, count and formula, so they have to stay as two rows.

I should still check whether anything else in that method relies on the fresh collection. For example, it could be the only place jCollection gets initialised on some path. If so, the fix would hit a null instead of losing data.

For the test I'll use a concrete slab: A 3000, C 2000, rise 3000 over 4000 so the slant is 5000, cover 15, and J_2 set to B10@200. I'll add a Bars helper that filters the first package's JCollection by name and prints rate, diameter, code, count and formula, one bar per line. The expected output is exactly two lines, in order. The triangles give 2470 long, x6, JW((3000-2000-2*15)/200)+1. The band gives 4970 long, x9, JW(2000/200)-1. Keeping Num=1 keeps the formulas free of a quantity multiplier, so the assertion pins the counting logic itself.